The config reader code has small readability problems that make it harder to maintain. The variable holding the position of the ';' separator in a redirected value is named as if it marked an '=' sign. The 'add' element parsing casts attribute lookups to XmlNode for no reason. A local copy of a cached file's last-read time is assigned and never used. In a neighbouring reader, the registry path variable is misspelled. I want these tidied so the code says what it means, with no change in behaviour.

Where the value is redirected to another file, the code searches for ';' and keeps the index in eqIndex. The leftover name suggests an '=' split and misleads anyone who reads it next to the comment about the first ';'. I am renaming it semicolonIndex in all four places: the declaration, the > 0 test, the Substring that picks the key, and the Substring that drops the prefix. The logic stays as it is. No ';', or ';' as the first character, still keeps the original key, and the key is still passed through VarSubstitution.

When 'add' elements are parsed, node.Attributes["key"] and ["value"] go through "as XmlNode" before XmlHelpers.SafeString. The indexer returns an XmlAttribute, which is already an XmlNode, so the cast adds nothing and a null result passes through unchanged. I am dropping both casts. I assume SafeString's parameter type takes the attribute as is, but that needs a check at compile time, in case an overload would now bind differently. The empty-key and missing-value exceptions and the addElementCount index they report stay as they are.

In the cache-refresh path, the local dt is set from ccf.LastRead and never read, so I am deleting it. In the sibling reader that finds the search folder from the registry, regsitryPath is a typo. I am renaming it registryPath everywhere it appears: the declaration, the assignment inside the loop, the _contextInfo message, and the final non-empty check before the path goes into searchPathList. None of these edits should change output, so the existing tests should pass unchanged. The cases worth covering are a value with no ';', a value starting with ';', a value with a key before ';', and an 'add' element missing its key or value attribute.